When the game starts, a match the Gumbler app opened it with is never offered. Swrve in-app messages also have nowhere to send their buttons, so a "rockets" button does not open the rocket shop. Both should work from the first scene, and Swrve's session should begin there too.

Right now `Game.Start` only loads `Scenes.menuScene` and pushes "MainMenu" once the scene is up. Nothing registers with Swrve, so a message's custom button reaches no game code. Nothing creates the `GumblerHelper` singleton, so a match passed in at launch is never seen. The Swrve session is never started either. Swrve's global message and custom-button listeners have to be set before the session starts, or the first message can arrive with no one to take it. So I set them at the very top of `Start`, and the button listener wraps the message listener so it can act on the message being shown.

The Gumbler helper and `SessionStart` go in the scene-loaded callback, after the main menu is pushed. That way a challenge popup or the rocket shop has the menu and popup systems to sit on. The startup tests should set the GUMBLER_MATCH and SWRVE_MESSAGE environment values, run a few frames, and then check two things: a "Challenge" caption appears, and clicking the Swrve button opens BuyRockets.